The print module needs to talk to VfExpress fiscal devices over a serial port. Today there is no way to check a device's answer and stop with a logged error when the answer is wrong, or to log a warning. Without this, bad or garbled replies, such as a wrong checksum or a failure code, go through unnoticed.

The device-side Logger wrapper today only passes errors and trace messages through to DradaRex.Utils.Logger. The new VfExpress exchange has to reject answers whose checksum does not match, or whose command code or error code differs from what was sent. The test expects such a refusal to surface as an IOException inside the task's AggregateException. I want each of those checks to read as one line at the call site, so I'm adding AegisAssert(condition), which returns a small Assertion whose WhenFalseThenThrow(message) does nothing when the condition holds. When it fails, it writes the message to the error log and then throws IOException(message).

I pass the message through a "{0}" format rather than as the format string itself. Device text could contain braces, and that would break formatting. A plain Warn wrapper is added next to it for soft problems. The test should pin down two things: a frame with a bad checksum ends in IOException, and a correct frame yields the expected Data and Mask bytes.